Comma cleanup on quoted CSV lines damages data. A thousands separator inside quotes loses its neighbouring digits, so "1,234" comes out as "34" instead of "1234". Commas between unquoted fields are also turned into spaces, so a line like 1,2,"a,b" loses its column breaks. Only commas inside quoted values should be blanked or dropped. Separately, fixed-width input (runs of three or more spaces between columns, chosen as "FIX") is not accepted as a working delimiter because nothing in the first line literally contains the pattern. Both problems break imports of ordinary files.

In RemoveRogueCommas, the fully double-quoted and fully single-quoted branches first protect the "," or ',' separators with a fixed marker. They then run Regex.Replace with [0-9],[0-9] and an empty replacement. That pattern consumes both digits along with the comma, so "1,234" becomes "34". After that they replace every remaining comma in the whole line with a space, whether it sits inside quotes or not. The partly quoted branch protects only commas touching a quote and then blanks all other commas, so 1,2,"a,b" loses the separators between 1 and 2. The doc comment admits some of this.

I want all of these edits confined to quoted spans. I'll run a regex over each quoted run, "[^"]*" or '[^']*', and use a MatchEvaluator so the replacement only touches m.Value. For the digit case I'll use lookarounds, (?<=[0-9]),(?=[0-9]), so only the comma goes and the digits stay. The marker still matters. After the protect step, the text between two quoted values reads as "MARKER", and the quoted-span regex pairs quotes so that the marker lies outside any match. So "1,234","a,b" scans as the spans "1,234" and "a,b", and the marker is left alone. A simpler approach would be to drop the marker and just edit inside quoted spans. I'll keep the existing structure instead, so the restore step and the branch conditions stay as they are.

Edge cases: an unbalanced quote means the regex pairs quotes differently, and commas between mispaired quotes could still be blanked. That matches the current rough intent and is no worse. In the partly quoted branch, unquoted numeric fields such as 1,2 must now keep their commas. The digit-stripping step is not applied there, as before. The doc comment and the inline comment need rewording to describe the new behaviour.

getDelimiter returns the given delimiter only if line[0] contains it literally, or contains its \\t-to-\t variant. The fixed-width choice produces the pattern \s{3,}, which never appears literally, so it fails that check and probably falls through to whatever the later guessing does. I'll add a case for exactly that string that uses Regex.IsMatch. I'm limiting it to that one value rather than matching every delimiter as a regex, because "|" and other literal delimiters would misbehave as patterns. The core processing also has to understand the pattern: replace each whitespace run with the global separator when lines are split, and map seps[0] to that separator.

Tests should pin "1,234","a,b" becoming "1234","a b", and 1,2,"a,b" becoming 1,2,"a b". They should also cover a "FIX" round trip where Name   Age / Ann    31 yields an insert of ('Ann',31).